The BOM preview grid shows no data in its cells. Headers appear for every column, but each cell reads the same placeholder key instead of the value stored under its own column, so the preview is blank or wrong for every column in every grid. The drawing column has a second problem. Its cells are meant to carry both the "has a drawing" flag and its opposite, but the inverted conversion returns the value unchanged. Each cell should show the row's value for its own column, with DBNull shown as empty, and the inverted flag should really be inverted.

At present, `BomPreviewDataGrid` builds two static `DataTemplate`s, `ImageTemplate` and `TextTemplate`. Every column of every grid instance shares them. Their `TextBlock` bindings use the indexer path `[?]`, which looks up a literal "?" key on the row rather than the column's key. A template built once and shared cannot know which column it serves. That is the cause: the header factory already receives `key` through `NewTbFactory(wrap, key)`, but the cell template never does. `BoolImageConverter` also has a flaw. Its `Convert` turns DBNull into null and otherwise returns the input, so `Inverted` behaves exactly like `Regular`. The binding on `UseLayoutRoundingProperty` therefore gets the same value as the text.

My fix is to build the template per column, passing `key` into `CreateTemplate` and building the paths as "[" + key + "]". The drawing column is still chosen by comparing with `ExcelProperty.DrawingColumnKey`. I could instead keep the shared templates and reach the column from inside the cell, for example with a relative-source binding to the owning column's key plus a multi-converter. That is more indirect and harder to read than one small template per column. Columns are created once per grid, so the extra allocations hardly matter. The static fields go away, and the summary comment has to say that each column gets its own template. The `CatiaAider.Shared` using probably becomes unneeded, but I should confirm that nothing else in the file uses it.

In the converter, the inverted instance should flip a value only when it is a `bool`. DBNull still maps to null, and any other non-bool value passes through unchanged even when inverted. Keys are spliced straight into a property path, so a key containing "]", "," or other path syntax would break the binding. The Chinese header keys such as "图纸" should be fine, but this needs a look if column keys can ever come from user input.

A test should bind a grid to a `DataTable` with several columns and check that each cell shows its own column's value. It should also check that DBNull cells render empty. For the drawing column, it should check that the regular and inverted bindings give opposite booleans for true and false. Finally, two grids should not interfere with each other's cell templates.